Several small faults in the chart manager need fixing. The trend-line tool never shows its own cursor, while the other object tools do. Only times exactly at midnight should be labelled as the previous day, but times later in the midnight hour are shifted as well. Clearing the mouse tool still leaves the chart in "add object from mouse" mode. The boolean parameter of SetPosition is ambiguous about what it controls. Two using directives are stale and should be removed, and the Bar type needs to resolve to the model's Bar.

The cursor switch in the mouse handling matches on the object type name, and every neighbouring case uses the "CO" prefix, such as "COHorLine" and "COCycleLines". The trend-line case is the only one written as plain "TrendLine", so it probably never matches, and the trend-line tool gets no custom cursor. I'll rename that case to "COTrendLine" so it lines up with Program.COTrendLine_cursor. The date display has a similar mistake. The comment says a time at exactly midnight is shown as the previous day, but the test is `time.Hour == 0`, which also catches 00:30. Comparing TimeOfDay with TimeSpan.Zero matches the comment. The existing catch still covers AddDays(-1) on the earliest DateTime.

When the mouse type is set, the status always becomes ChartManagerStatus.AddObjectFromMouse, even when chartObject is null, which is how the tool gets cleared. The chart then stays in add mode with nothing to add. I'll set AddObjectFromMouse only when there is an object and fall back to ChartManagerStatus.None otherwise. Callers and event handlers that read the status after clearing the tool still need a look.

SetPosition(int, bool refresh) only decides whether RefreshLazy runs afterwards. I'll rename the parameter to smoothScroll and document that the repaint goes through the render queue. Behaviour stays the same, so I'm not adding an overload. On the usings, I'll drop the Indicators namespace and SmartX.Common.Wrappers, and alias Bar to PelraTro.Model.Bar so any ambiguity resolves to the model type. The build will show whether anything still depends on those namespaces. Tests should cover four things: 00:30 keeps its date and 00:00 moves back one day; the trend-line tool selects its cursor; clearing the tool leaves the status at None; and SetPosition refreshes only when smoothScroll is true.